When a batch detail line that is already in the items tree comes back from the server during a non-rebuild refresh, its scanned quantity ends up one scan too high instead of matching the server's count. The held line should show the NEW_QTY_SCAN value the server sends, so on-screen counts stay accurate.

Right now, for each record with a positive batch number and sequence number, the loop calls UpdateOrInsertBatchDetailRow and then uses the row it returns. That update treats the record like a scanned item and adds a scan to the stored NEW_QTY_SCAN. That is fine for a fresh scan, but wrong for a line treeItemsTable already holds. In that case the server's NEW_QTY_SCAN is already the authoritative total, so the local count drifts upward.

I'd rather not change UpdateOrInsertBatchDetailRow, since scanned items probably depend on its increment. Instead, before the update I look up the existing row by its (vBatchNo, vSeqNo) key with Rows.Find. Afterward I overwrite its NEW_QTY_SCAN with the record's value. I skip the lookup when pRebuildTree is set, because the tree is repopulated then and no row counts as held. A new row is left exactly as the update produces it. A test should refresh a held line and check that its count equals the server's count, and also check that a newly inserted row and a rebuild are unchanged.